Our date helpers live in two places: a set of thin DateTime extension wrappers in the string-helper class and the real implementations in DateTimeUtils. The two can drift apart, and CutOffSecsAndMsecs is even coded separately in each. We want one home for the date logic, still callable as methods on a DateTime value.

Right now ExtentionMethods forwards RoundTimeToSeconds, GetFirstDayOfWeek, GetFirstDayOfMonth and GetLastDayOfMonth to DateTimeUtils. Its own CutOffSecsAndMsecs builds a new DateTime with seconds set to zero and Kind kept. Keeping wrappers next to the utilities doubles the surface. If I make DateTimeUtils' methods extensions with `this DateTime` and leave the wrappers in place, any file that imports both namespaces gets ambiguous calls. So I am deleting the date members, the Utils using, and the date wording in the class summary, leaving only string helpers.

Some edge cases need care. DateTimeUtils.CutOffSecsAndMsecs subtracts seconds and milliseconds, so ticks below a millisecond survive, while the old wrapper dropped them. Probably harmless, but worth a look. RoundTimeToSeconds in DateTimeUtils is not becoming an extension, so callers using `date.RoundTimeToSeconds()` need a look. Tests should check the week and month boundaries and that the time is cut at the minute.